The replay test for a finished replay still asserts that `RaceGhostManager.ReplayLock` is set once the file runs out. That flag is internal bookkeeping, not something the player sees. The test should check only the visible end of a replay: the status, and the race's result window shown again with the same place.

The test records the Position label from the result window and plays the race back until the status leaves Racing. It then asserts StopAfterGamePB, waits a second, and checks that the same Position text is back. It also asserts `RaceGhostManager.ReplayLock`, and its comment says the checkpoint clock is held. That last assertion ties the test to how the replay pauses the race internally rather than to what the user gets. I suspect it is also fragile given how the lock is managed, though I still need to confirm that in the ghost manager. Other tests are being loosened in the same way: they now assert observable outcomes and drop exact internal state.

I will drop the `ReplayLock` assertion and trim the comment to match. Everything else stays: the StopAfterGamePB status, the one-second wait, and the label comparison. The second half, where the replay is watched again and left half-way (StopPB, the flash, then the garage), is untouched. The test should keep pinning that a completed replay ends in StopAfterGamePB with the original result window and place restored.